On an iPhone, the exit pop-up's Rate and More fun buttons open the Android store links. The iOS links configured on the pop-up are never used. iPhone players should get the App Store pages, and Android players should keep getting the Play links they get today.

Right now `rateButton` and `moreFunButton` in `ExitPopUp` each play the click sound and then call `Application.OpenURL` with `RateUs_Android` or `MoreFun_Android`, whatever the platform. The comment on `rateButton` even says the iOS strings are not read. `RateUs_iOS` and `MoreFun_iOS` are probably fields on the component already, so the bug is only that nothing picks between the two sets.

I'll choose at click time with `Application.platform == RuntimePlatform.IPhonePlayer`. A run-time check is easier to test than compile-time platform defines: a test can set the platform, click, and then put it back. Every platform other than iPhone, the editor included, keeps the Android link, so current behaviour does not move. The test setup needs to fill in the two iOS URLs. The test should click both buttons with the platform set to IPhonePlayer and expect the iOS URLs to open. It should restore Android in a finally block so the other checks are not affected.